The code that keeps the selected portrait in view, and the key handler that reports selection changes, are hard to follow. The row and view bounds are called i1, i2, j1 and j2. The selected portrait is held in a variable named contact, though it is an ImageItem. I want these renamed to say what they mean, with no change in behaviour, so later work on the scrolling logic is easier to review.

MakeSelectedVisible takes rows as one ItemHeight tall with no gap. It computes the selected row's top and bottom in content coordinates and the visible window as vscroll.Value times ItemHeight plus Height. It returns early when the row lies fully inside the window. It sets vscroll.Value to SelectedIndex only when the row is wholly above or below the window. The logic is sound enough to read, but i1/i2 against j1/j2 makes every comparison a puzzle: one has to keep remembering which pair is the row and which is the view. I rename them rowTop, rowBottom, viewTop and viewBottom. The conditions then read as they are meant: rowTop >= viewTop && rowBottom <= viewBottom, and rowBottom <= viewTop || rowTop >= viewBottom. In the key handler, the value GetSelectedItem returns is an ImageItem, so calling it contact is misleading, and I call it item.

I keep this a pure rename. The comparisons, the inclusive and exclusive bounds, and the value written to vscroll stay exactly as they are. The arguments passed to PortraitSelectChanged stay the same too. Any change to when the scrollbar moves, or to when the event fires, belongs in its own change where it can be judged on its own. Both names are locals, so nothing outside these methods needs touching. A test should pin down the present outcomes so the rename is plainly neutral. A fully visible row leaves vscroll.Value alone. A row wholly above or below the window sets it to SelectedIndex. A partly visible row leaves it unchanged.